Shots and reloads in a match give almost no visual or audio feedback today. A bullet that hits a wall, crate or other surface leaves no mark and plays no impact. A hit on another player lowers their health but shows no blood. Pressing R or reloading through the input state refills the gun, but the character never plays a reload animation, so the reload layer never blends in. The fix should add surface-appropriate impacts, blood on body hits, and a visible reload that blends smoothly, so players can read what their shots and reloads are doing.

In the update path, `inputs.isReloading` or the "r" key currently calls only `gun.Reload()`. The Animator is never told, so the reload state's behaviour, which sets the target weight, is never entered. Also nothing computes the blended weight from the behaviour's prev/target values. My plan is to fire a "Reload" trigger on the player's Animator along with the gun reload. Then every frame I set `behaviour.curWeight` by lerping `prevVaule` toward `targetVaule`. The lerp is driven by `transitionCurve` evaluated over `(Time.time - timeStarted) / duration`. The reload and aim state behaviours probably set those fields when their states begin. That way the controller only blends, and the animator decides when a transition starts. The odd spellings `prevVaule`/`targetVaule` belong to the behaviour's fields, so I keep them.

In `Shoot()`, a bone of another player already gets `OnBulletHit`. I'll add `BloodSplatterController.instance.effect(...)` there, passing the hit point, normal, shot direction and collider so the blood can land on the surface behind. Any other surface gets the material impact from `BulletEffectsController` plus the player's `GunHit`. I guard that branch on `BulletEffectsController.instance != null` because the shooting range has no effects controller. The blood branch has no such guard, so I probably need to check that a blood controller exists in every scene where players can be hit. The `SHRTarget` lookup stays as it is after these branches, and the doc comment needs updating to match.

Tests should pin down the following. A wall shot leaves exactly one decal and one pooled impact of the wall's material. A body shot yields one blood decal and splat and no bullet decal. Pressing R raises `targetVaule` to 1, and after a second `curWeight` reaches 1 while the target falls back to 0.